The "Sair" item under the Arquivo menu of the main window does nothing when clicked. Users expect it to exit the application, as the label promises. Until it works, they have to close the window another way.

The main form is an MDI parent: other menu handlers create child forms, set MdiParent to this, and show them. The designer code gives mASair a name, a size and the text "&Sair", but never attaches a Click handler to it. Clicking the item therefore has no effect. The fix is to wire mASair.Click in the designer's initialization, next to the other properties of that menu item, and add a handler in the form's code. I will document the handler the same way the other menu handlers are documented.

Inside the handler I call this.Close() on the main form rather than Application.Exit(). Closing goes through the normal FormClosing path, so any existing close logic or child-form handling still runs. It behaves the same as closing the window, and if the main form was passed to Application.Run, closing it probably ends the application. A test should confirm that clicking Sair closes the main window, and that this still works while child forms are open.